BeginUseMessageList and EndUseMessageList can be re-entered by message listeners. When that happens, the inner End call puts the real active message list back while the outer use is still in progress. The substitution should last until the outermost use ends, so that nested use behaves correctly.

Both methods carry the comment that message listeners can re-enter them. Right now each Begin checks m_SubstitutedRealActiveMessageList and each End checks whether it is null, but nothing counts how deep the nesting is. So if a listener starts a nested Begin/End pair while an outer use is still active, the inner End carries on with its restore work. It probably puts the real list back and clears the substituted field while the outer caller still expects the substitute to be active. The outer End then finds the field null and takes a different path.

I'll add an integer depth counter. Begin increments it on entry. End decrements it first and returns early while it is still above zero, so only the outermost End does the teardown. I leave Begin's existing logic as it is. The counter only works if every Begin is paired with an End, so the callers still need a look to confirm the End runs in a finally block. A test should nest a Begin/End inside an outer pair and check that the substitute list is still active after the inner End and is restored after the outer End.